The bill-adjustment popup fills its account, product, tag and currency lookups through a service request that asks for adjustment data rather than for those names. The popup should get the names of the ids it sends, so its lookup lists fill correctly.

Today the popup builds lstDetail as IdNamePair entries, with ID 2 carrying iTags and ID 3 carrying iCurrencyIDs, plus the other lookups. It sends them with m_iAgainstRefMasterTypeId through GlobalPref.CallServeRequest using TransMethods.FetchAdjustmentData. It then reads the returned list by ID and treats each Tag as the filled lookup. The request is aimed at the wrong server method. The names lookup now lives in VoucherPopups.PreFetchData. That method takes the request list and the tag master type id, and it answers each ID from 0 to 3 with the same ID and a Tag holding a List<IdNamePair> of every asked id with its name. Asked ids with no record come back with an empty name, and unknown IDs are skipped.

The fix is to switch the method constant to TransMethods.PreFetchData. The arguments and the reply shape already match what the loop expects, so nothing else here needs to change. I still need to check that the server dispatcher routes PreFetchData to this method and supplies the company id. A test should confirm that the lists come back with the right IDs. It should also check that an empty product name hides the product, and that an empty id list yields an empty Tag rather than a failure.